In the APRound projectile's per-frame hit check, the local that holds the frame's movement vector and serves as the raycast direction is called vector3. The name says nothing about its role, so the parent-movement adjustment and the raycast are hard to read. Rename it for clarity with no behaviour change.

Each frame, APRound moves itself by baseVelocity plus forward times speed, scaled by delta time. It then takes the offset from previousPosition to the new position. That offset gives sqrMagnitude, and from it the ray distance, which is the step length plus two. When there is a parent, the parent's movement since the last frame is added to the same vector. Finally the vector is the direction passed to Physics.Raycast. Because it is called vector3, it reads like a throwaway temporary. Its real job is to be the ray direction, and the comments already describe it that way. I'll rename it rayDirection at its declaration, where sqrMagnitude is taken, at the parent adjustment and at the Raycast call.

This is a pure rename, and the vector is still used for the length as well as the direction. The distance is still worked out before the parent movement is added, and the origin is still shifted back by forward. No other file uses this local. There is no new behaviour to test. A quick in-game check that hits still register the same way is enough.